On the end-of-level recap, a reward slot that holds a skin also turns on the coin icon. The slot should show only the skin, with no currency or booster icon, so players are not misled about what they won.

Today the Show logic in RecapRewardScript handles isSkins in its own block: it turns off BBGo and sets the "+quantity" text. Control then falls through into a separate chain of loot checks. currLoot defaults to gold, so unless PreparElement set some other loot, the gold branch runs. It turns resourceGo back on and loads the "coin" sprite. The existing comment even describes this fall-through. The result is a skin slot that shows a coin next to the skin.

The simplest fix is to make the currency and booster checks an else branch of the isSkins test, so a skin slot skips them completely. The other fix the code hints at is resetting currLoot for skins in PreparElement. That is more fragile, because any default value could still match a branch. The comment needs updating to match. The skin branch probably still needs to hide resourceGo itself, and that is worth a check. A test should show a skin card into Recap_0 and call Show. It should then assert that Recap_0_skin is active and Recap_0_resource is inactive.